GeckoAI names the rock fruit object type through an unqualified `AbstractObjectType`. That name no longer points unambiguously at the project's own item enums now that those enums live in the items namespace. The gecko still has to recognise and go for rock fruit, and the code has to compile cleanly.

GeckoAI checks `AbstractObjectType.RockFruit` in two places. One is the loop over `creature.Room.entities` that feeds rock fruit into FoodItemTracker. The other is `DoIWantToBiteThisItem`, which always bites rock fruit and otherwise bites only when one random roll is low and a second random roll beats the lizard's health. The custom types now come from the `ShroudedAssembly.Items` namespace. PureCrystalFisob refers to `AbstractObjectType.PureCrystal` there, and the tests reach them as `Items.AbstractObjectType`. An unqualified `AbstractObjectType` in the creatures code can collide with the game's own type of that name or fail to resolve.

I could add a using alias, but qualifying the two references as `Items.AbstractObjectType.RockFruit` is smaller and matches how the tests spell it. Whether `Items` resolves from this file without an alias still needs a check. The logic stays the same, so a test only needs to confirm that a rock fruit in the room lands in the tracker and is always judged worth biting.